Creating a base table with its own password currently replaces the session's stored password, so a later reopen of the session uses the wrong credential. Creating an encrypted table should leave the session password as it was. Separately, once the session is closed, it should no longer hold on to the catalog it released.

Right now CreateBaseTable passes its arguments on to mainCatalog.CreateBaseTable and then assigns the table's password to this.password. The comment there says this is intended, because a later reopen uses that field. But a table password is a property of that one table, not of the session. Overwriting it means any reopen after creating an encrypted table authenticates with the wrong secret. This includes the case of an unencrypted table with a null or empty password, which probably wipes the session password. The fix is to drop the assignment and its comment and leave this.password untouched. Tracking per-table passwords in the session would be a different feature that nothing here asks for.

While I am in the close path, I also clear mainCatalog after Database.TheDatabase.CloseCatalog(mainCatalog.Name), so the session stops pointing at a catalog it has released. Code that runs after close and touches mainCatalog will now get a null reference instead of using a closed catalog. I still need to check whether anything does that legitimately, such as a second close call or a reopen that reads mainCatalog.Name.

A test should open a session with a password, create a table with a different password (and another with none), then close and reopen the session and confirm the original password still works. A second test should close the session and check that calling close again behaves sensibly.